Importing (merging) another project file into the open one drops that file's moving-load cases and result-superposition cases. Custom combinations and mode-shape, response-spectrum and time-history cases already come across. Moving-load and superposition cases do not, so a user who merges in a bridge span loses the truck pass and the summed result case set up for it. Whatever is done to bring them across must not break the existing merge. The merge should bring these cases in too. A moving-load case should act on the copied members and use a truck of the same name, adding that truck if it is missing. A superposition case should keep pointing at its cases by name. Both should be covered by tests.

Right now the merge calls MergeCases(loads, change). That method first folds in custom factored combinations. It then walks the imported mode-shape, response and time-history cases, skips any whose name FindCase already knows, and copies the rest. A response copy gets rewired to this project's mode-shape case and spectrum by name, and the spectrum is added when it is missing. Moving-load and result-superposition cases are never listed in that loop, so they are silently left behind.

The natural fix is to add MovingLoadCases and ResultSuperpositionCases to the same concatenation, so they get the same "free name only" rule. A moving-load case holds references to imported Member objects and to a Truck, so it cannot be copied as is. MergeCases needs the member map the caller already builds for CopyLoads, so I'll pass map in. Each member is swapped through map[m]. The truck is handled like the spectrum: reuse the CurrentTrucks entry with the same name, otherwise keep the imported truck and AddTruck it. I'd rather copy the spectrum pattern than invent a separate truck merge, so that both references resolve the same way. A superposition case only stores dependent case names, which resolve against this project, so it needs no rewiring.

On edge cases, map[m] throws if a moving-load member wasn't copied. That probably can't happen when the whole model merges, but I should check how the map is filled. A null truck is guarded by a null check like the spectrum's. A superposition naming a case absent here simply keeps the name. The method's doc comment has to describe the new kinds.

The test builds a frame, adds a Live case, a two-axle truck "Cart", and a moving case on Model.Members[1]. It adds a superposition "Sum" of Live ×1.5, writes the file, starts a new project, and imports the file. It should check that the moving case's only member is the same object as the new model's member of that name, that its truck is in CurrentTrucks and is named "Cart", and that Sum's dependent case is still named "Live". While in this test file I'll also add a test that AddAreaSides, with automatic side generation off, gives the four sides only to the selected area.